In the calendar window, "Save and continue" is meant to reset the weeks selector to one week before the next entry. The weeks control is now a selection list rather than a text field, so the reset no longer sets it back to one week. Later entries can silently keep the previous week count.

When keepOpen is true, the save handler takes a new requestKey and clears input, start and end. It then tries to put the weeks control back to 1 by assigning weeks.Text="1". The comment says the intent is to reset weeks to 1. Because weeks is probably a ComboBox now, setting Text does not reliably change the selected item, and may leave the earlier choice in place. The fix is to set weeks.SelectedIndex=0. That is only correct if the first item is "1". I still need to confirm where the combo is built that its first entry really is one week. I keep the existing null check on weeks, because some dialogs probably have no weeks control.

Setting SelectedIndex also fires a selection-changed event, if one is wired, so I should check what that handler does. Nothing else in the keepOpen path changes. A test should save with keepOpen after choosing several weeks and check that weeks is back at index 0, the "1" option.